When the BioProbe Reader board stops responding partway through an application update, the updater shows "process terminated" but then starts over from the firmware check. It should end the update for real and leave the program button usable again.

At present, the lost-connection case in the automation state machine logs the message and shows the error box. It then sets AAutomate to 0 and breaks, just like the board-not-found case. Going by the old comment, both error states return true, so the step sequence restarts from the firmware check. For a board that was found and then dropped, that restart contradicts the "process terminated" message. It could also re-erase a board that is only partly written. The not-found case should keep looping back, so only the lost-connection branch changes.

Ending the update there means more than leaving the switch. It has to clear MainForm.F_CommToAppProg and re-enable buttonProg before the message box. Then it returns false instead of breaking. AAutomate still goes to 0 so that a later attempt starts clean. I also fix the comment so it names only the not-found case. The BLE Data Logger updater and the other BioProbe updater have the same branch and need the same treatment. The caller probably stops driving steps when the return is false, but I need to confirm that. A test should simulate a lost connection mid-update and check four things: the method returns false, the button is enabled again, the comm flag is cleared, and no new firmware check starts.